Clearing an element's attached behaviors collection leaves every behavior still attached to the element. Removing a behavior one at a time detaches it properly. Clear should do the same for each behavior, so no stale behavior keeps acting on the element or holding on to it.

The getter that creates an element's behaviors lazily builds a plain ObservableCollection<Behavior> and subscribes Behaviors_CollectionChanged. That handler gives NewItems the element. The Remove path sets AssociatedObject to null, which is what runs OnDetaching. ObservableCollection.Clear, however, raises a single Reset event that carries no OldItems. The handler therefore never learns which behaviors left, and they stay attached.

I could try to handle Reset in the handler. But by then the items are gone, and I would have to keep a shadow copy of the contents. The simpler fix is a small private sealed subclass that overrides ClearItems to call RemoveAt(Count - 1) until the collection is empty. Each removal then raises an ordinary Remove event and goes through the existing detach path. Removing from the end avoids shifting items and detaches in reverse order of addition. The lazy creation then builds this subclass instead of the plain collection. The test should add a behavior, call Clear, and assert that its AssociatedObject is null.